When this object is loaded from a file (or an undo/redo restores it) while it already owns geometry, the old rectangles, text and group are not cleaned up correctly. Stale or wrong objects are left in the document. Rebuilding without an existing outline curve can also leave earlier objects behind. Old geometry should be fully cleared before new geometry takes its place.

In Read, RhinoId and m_groupIndex are overwritten with the archived values first. Only after that does the code call DeleteAllObjects when m_idRectangles or m_idTextEntities are non-empty. DeleteAllObjects probably relies on RhinoId and m_groupIndex to find what to remove. If so, it works on the incoming ids instead of the ones the object currently owns, so the old curve and group can survive. I will read both values into locals, run the cleanup against the current state, and only then assign RhinoId and m_groupIndex. That matches how idRects and idTextEntities are already staged in locals before the lists are refilled. Simply moving the cleanup above the archive reads would also work, because the condition and the ids being cleared need to reflect the pre-read state anyway. Staging in locals is the smallest change.

In the rebuild path, the branch that replaces an existing curve already calls DeleteAllObjects. The else branch adds a new curve without clearing anything. Earlier rectangles and text entities can then accumulate, and the new RhinoId joins a list that still holds stale ids. I will call DeleteAllObjects there before AddCurve. A test should load an archive into an object that already has geometry, then check that only the archived ids remain and that the old objects are gone from the document.